The data table provider no longer builds against the current shared helper and model code. Several calls rely on helper forms and a waiting-pool flag name that are probably no longer offered in that form. The provider should compile again without any change in behaviour. The cache key should stay the same fixed-length SHA-256 hex string, with the user id added per user for extended embedded tables. The waiting branch and the refresh-time handling for extended data tables should work exactly as before.

Three things in this provider depend on shared code. The cache key builder appends the user id when the embedded data table's IID is an extended table other than Excel, then hashes the key text with SHA-256 and turns the bytes into hex. The waiting-pool logic compares a `DPWaittingPoolBehavor` flag to decide whether to poll every 50 ms until State is set. The refresh-time code checks whether the structure's type IID is an extended table other than Excel, or whether the structure contains one. Each of these calls uses extension-method syntax (`IID.IsExtendDataTableExceptExcel()`, `.ToHex()`, `DTStructure.ContainExtendDT()`) or the member `ToWaitting`. The shared layer probably now offers these only as static methods on `FICUtility` and `FIUtility`, and names the member `Waitting`.

I will call the static forms directly and use the current enum member name. I will not add local extension wrappers in this file. The behaviour should stay identical, so there is no reason to keep a second naming layer here.

The riskiest part is the hex conversion. If `FIUtility.ToHex` uses different letter case or separators from the old extension, every existing cache key changes. Cached tables would then quietly miss. I still need to check that. The waiting branch is an `else if`, so the renamed member must be the same value the loading caller sets. Otherwise waiters would fall through to a different path. Tests should check three things: the same inputs give the same key, extended embedded tables give a different key for each user id, and the waiting flag takes the polling branch.